The ledger service that the entry forms call uses the same meaningless names, sew and sex, for unrelated jobs. These include looking up a customer price, checking stock before a line is added, converting a unit to base quantity and reading the document rate. At every call site you have to count the arguments to work out which one runs, so reviewing price and stock logic is slow and easy to get wrong. Each of these operations should have a name that says what it does. Behaviour must stay exactly the same.

In this form, adding or merging a line calls this.ledgerService.sew in three different ways. The six-argument form (item code, customer, unit, quantity, currency text, the abaz value) returns the line price. The seven-argument form (item code, quantity, unit, abcd text, remark, editMode, 1m) returns a bool, and a false result makes the method return before any row is built. The three-argument form (item code, unit, 1m) returns the unit conversion factor. sex is also overloaded. One form takes abbg.Text and an out label and returns the item discount rate. Another takes subTotal, itemDiscount and discountLabel and produces netSubTotal. The code only stays readable because comments keep explaining which overload is meant.

The root of the problem is that overloading hides intent, not that any result is wrong. I plan to give each operation its own name. The price lookup becomes Calculate, the stock gate becomes CheckStock, the conversion becomes ConvertQuantity, the abbg-based rate becomes GetDocumentRate, and the price-per-base-quantity form used by the grid handler becomes PerBaseUnit. Adding named wrappers and keeping sew and sex would leave every existing caller as opaque as before, so I prefer to rename at the call sites. The sex call that computes netSubTotal is a separate operation and I leave it as it is for now.

The main risk is overload resolution. Because every variant shared one name, I have to map each call to its meaning by looking at its argument shape, not its position. A seven-argument price call that carries a price level has to become the Calculate overload with the extra parameter, not CheckStock. The merge path's stock check passes qty plus the quantity already on the existing row, and that combined amount has to stay exactly as it is. The same goes for rounding price to AppSettings.DecimalPlaces and the early returns when the check fails. If the service still exposes a sew with a compatible signature, a missed call site could still compile against it. So I need to confirm that no leftover call quietly binds to a different method.

Other files change in the same way. The grid event handlers and the second HandlerHostForm partial call the same service. DocumentEntryForm uses afth for the price lookup. The service class also needs the new method names, and every remaining caller in the project still needs to be checked.

Tests should confirm that nothing observable moves. For a fixed item, customer, unit, quantity, currency and rate, the price is the same as before. A stock check that fails still adds no row and leaves the inputs unchanged. A merged line is still rejected when the combined quantity exceeds the limit, even if the new amount alone would pass. The conversion factor for a quantity of one is unchanged. The document rate and its out label come back the same.